The network parameter enum ends at the DNS settings (DNSTimeout = 21). The default peer address and port, request timing and retry settings, keep-alive period and station name have no identifiers, so code cannot refer to or store them. Add them with stable numeric values.

Today the enum runs from its first members through DNSEnabled, DNSIP, DNSPort and DNSTimeout at 21, with every value set explicitly. The parameter code probably already expects to switch on PortDefault, PortGet and Name. It gives PortDefault a default of 192.168.1.201 and treats Name as plain text. So the enum has to gain these members, along with the timeout, attempt, buffer and ping-pong entries. I append them at 22 through 36 with explicit values instead of slotting them in by theme. These numbers are probably stored or exchanged as plain ints, so values 0 to 21 must keep their meaning. A short doc comment marks where the new block starts.

One name, TimeoutClearBufferBefotreReceive, has an unclear spelling. I keep it as is because callers probably use that exact name. Renaming it would be a separate change. I still need to check that the related enums and the renamed members (LocalIP, SubNetMask, LocalPort, WorkMode, and the edit-style names) line up across the other files. A test should pin each new member to its number, 22 through 36, and confirm that DNSTimeout is still 21.